When a Hexagon steering controller reports an encoder position close to zero, pressing the centre button on the auto-steer page must send steering limits that stay inside the encoder's range. A lower limit that drops below zero must not wrap round past 65535. Nothing checks this today, so a regression could send the controller a limit at the far end of its range without anyone noticing. I want an end-to-end check. It should cover a G2 over Bluetooth with the encoder at 10 and the default 20 degrees, and confirm that the settings command carries position 10, lower limit 0 and upper limit 110.

The centre button works out the Hexagon steering limits from the encoder position the controller reports, plus and minus the span for the configured steering angle. These values go out as unsigned 16-bit fields in the HxgnSteerSettingsCommand. If the encoder sits near zero, the subtraction for the lower limit can go negative. Stored as a ushort, that becomes a value just under 65535, which would tell the controller its lower stop is near the top of its range. The limits need clamping to the encoder's range, and I want a test that proves it from the button press to the bytes on the wire. Unit-testing the arithmetic alone would not catch a mistake in how the frame is built.

The test follows the existing pattern of WithDeviceOverBluetooth with a G2. The fake server keeps sending two frames, framed with GnssDeviceServer.Frame, plus GGA and RMC sentences every 100 ms until a cancellation token stops it. The first frame is an AutoDriveSteerStatus marking a Hexagon steer as Connected. The second is an HxgnSteerStatus with the encoder at 10 and the settings flag byte showing the encoder as acceptable and enabled. I wait until the service shows the steer connected and HxgnSteerStatus.Available. Then I open the guidance form, the auto-steer icon and the centre-cal button, and confirm the alert dialog with its positive button.

For the assertion, I wait until the server has received the settings command type and stop the sender. I then scan the received bytes for a frame whose length byte is 24 and whose type matches. I stop the scan 26 bytes short of the end so the reads stay in bounds. From that frame I read three ushorts at offsets 16, 20 and 24 and expect 10, 0 and 110. The 110 is probably 10 plus the span for 20 degrees. That same span would have pushed the lower limit below zero, so one case pins both the clamp and the untouched upper limit.

One edge case is state that leaks into the next test. The device reports HxgnSteerStatus as available only while status keeps arriving. So after cancelling, I wait until Available goes false, so that the next test's device does not inherit a stale Hexagon controller. No production code needs to change for this check, since it asserts behaviour the centre button should already have.